The device-info class that caches service tag, EULA state, .NET versions, test-device flag and OOBE completion date uses names that are hard to read. A few are cryptic abbreviations (`_dnv`, `_ocd`, `_isTd`, `oldS`), one is misspelled (`_eulaAcceptedSring`), and the .NET version scan uses odd `z`-prefixed locals. Anyone maintaining the class has to decode what each one holds. Give these fields and locals clear, correctly spelled names. Observable behaviour must stay exactly the same: the same values are returned, cached and written to files.

The class keeps a set of private static string fields as lazily filled caches. Each getter checks whether its field is still `String.Empty`, computes the value if it is, and returns the field. Most of these fields already have readable names, such as `_serviceTag`, `_platformName` and `_cpuName`. A few do not. `_dnv` holds the space-separated list of installed .NET versions. `_ocd` holds the OOBE completion date. `_isTd` holds the test-device flag. `_eulaAcceptedSring` is misspelled. Inside methods, the service-tag persistence code calls the previous tag `oldS`. `InstalledDotNetVersions`, `GetDotNetVersion` and `GetDotNetVersions` use a `z` prefix on most locals, for example `zInstalledVersions`, `zRegKeyNdpNode`, `zSubVersionName`, `zInstall`, and the loop variable `zVERSION`. Nothing about these names is wrong for the compiler, but a reader has to work out what each one means from how it is used.

I want each name to say what it holds, in the same style as the rest of the class. The fields become `_dotNetVersions`, `_oobeCompleteDate`, `_isTestDevice` and `_eulaAcceptedString`. `oldS` becomes `oldServiceTag`. The `z`-prefixed locals lose the prefix and take plain camelCase names: `installedVersions`, `ndpKey`, `subVersionNames`, `subVersionName`, `install`, and `version` for the loop variable. I am deliberately keeping this a pure rename. The code invites other changes, such as caching in `GetIsTestDevice` or opening the NDP subkey once instead of three times. Mixing those into a rename would make the change harder to review and could shift behaviour. They deserve separate consideration if anyone wants them.

I need to check each rename for collisions. In `GetOobeCompleteDate` there is already a local named `oobeCompleteDate` that holds the date before it is formatted. The new field `_oobeCompleteDate` differs by the leading underscore, so the formatting assignment still reads the local and writes the field. In `GetDotNetVersions`, naming the loop variable `version` alongside the type `Version` is legal C#, because identifiers are case-sensitive. `GetDotNetVersion` already has a local `versionName`, which does not clash with `install`. The method parameter `subVersionName` in `GetDotNetVersion` is in a different scope from the loop variable of the same name in `InstalledDotNetVersions`, so that is fine.

Every renamed item is either a private static field or a method local, so the compiler finds every reference, and nothing outside the class can name them directly. I should still search the project for any reflection or string-based access to the old field names. That seems unlikely, but it is cheap to rule out. The existing comments describe behaviour, not identifiers, so they stay as they are. Public method names are part of the class surface and stay unchanged, including `GetDotNetVersions`, `GetIsTestDevice`, `GetOobeCompleteDate` and `InstalledDotNetVersions`.

The file names `ST.bin` and `OldST.bin` are data on disk, not identifiers. They must not change, or an upgraded service would lose the previously stored service tag. The `"1"`/`"0"` values, the trimmed version string and the unpadded date format also stay byte-for-byte identical.

A test should confirm that nothing observable has changed. Repeated calls to the getters must return the same strings as before, both in a fresh process and once the cache is filled. The service-tag persistence must still write the new tag to `ST.bin`, and write the trimmed old tag to `OldST.bin` when the two differ. `InstalledDotNetVersions` must return the same collection for a given registry layout. A clean build is the main check for a rename like this.